The main window builds its own AFIP queue and health monitor instances when its fields initialize, so it cannot share them with the rest of the app or be given alternatives in tests. It should use instances supplied from outside, so AFIP state stays consistent everywhere.

Right now the window declares `_afipQueueService` and `_afipHealthMonitor` as readonly fields initialized with `new()`. Every time the window is built it gets a private queue and a private health monitor. Any other part of the app that touches AFIP invoicing probably works against different objects, so queue state and health status can drift apart. Tests also cannot swap in fakes. `_cloudOfflineRuntime` already has no inline initializer, which suggests this class receives collaborators through its constructor. I'll follow that same approach rather than adding a static singleton or a service locator call.

So I remove the inline `new()` and keep both fields readonly, assigning them in the constructor. Each constructor path has to assign them, or they stay null and fail at first use. Whoever creates the window needs updating to pass the shared instances, and I still need to check where those get built and who owns their lifetime and disposal. A test should confirm that the window uses the exact instances it was handed.